Choosing the "weiqi" special interaction on a map entity, such as the Xuanyuan host, does not open the go board. The player should land on the go problem that the weiqi editor assigned to that entity's info, so hosted problems can be played and solved.

MapInteractionModel dispatches special interactions to private handlers that take a SpecialInteractionContext, but nothing handles "weiqi". I plan to add a handler that reads the current entity from MapModel.InteractingEntity and looks up its kifu ID by InfoID through WeiqiModel.GetMapEntityKifu. It then opens the Weiqi panel with OpenUnique, passing the kifu from GetKifu. I key the lookup on InfoID rather than the runtime entity ID because the editor assigns kifus per entity definition. Using OpenUnique keeps a second click from stacking boards. The context argument goes unused. How the handler gets tied to "weiqi" still needs a look, since it may be a registration elsewhere or a name match.

A test should drive the real UI. The player clicks the host's row, then the interaction, then a wrong point next to the answer. The test checks that ExitBtn appears and that the record shows text 95031. On a second run the right point shows 95030, and afterwards GetKifuFinish(1) is true. The log should have no errors.